Data-access calls in the business rule layer pick their SQL through `DbParamtersEnum`, but each class has made up its own member names for the same operation. Examples are `GetMaxNumCommID` versus `Name_Other` for fetching the next number, `Other` for a bulk delete, `SourceItemID` for a save, and the `In`, `InUp`, `InsertPara` and `Name_Insert` variants. This makes the code hard to read and easy to get wrong. The enum should shrink to one consistent name per kind of operation. Every caller in this file should then ask for the operation it actually performs, with no change in which SQL runs.

In this file, each rule method builds an RDA object, fills in `Item` (or just `CommID` and `SQLEx`), and asks `SQLParamters` for a `DbParamters` keyed by a `DbParamtersEnum` member. It then passes that to `DAccess.DataTable` or `DAccess.Excute`. The max-number helpers for `RDAHSPRBillExChange`, `RDAReportPreReceipt`, `RDAHSPRBillBuy`, `RDAHSPRChequeExChange`, `RDAHSPRHandoverType` and `RDAHSPRHandoverUnits` all pass `GetMaxNumCommID` and read the first row of the table that comes back. The `RDAReportPreReceipt` method that takes an `Item` passes `Other` and runs it as a non-query. The `RDAHSPRChequeExChange` method that takes an `Item` passes `SourceItemID` and also runs it as a non-query.

These names describe a column or nothing at all, not the operation. `Other` is used for what is really a delete of a whole set of rows. `SourceItemID` is used for what is really an insert-or-update. Nearby files show the same drift: `Name_Delete2`, `DeleteALL`, `InUp`, `FilterPara`, and `Name_Other` used where `GetMaxNum` is meant. The plan is to fold these into one vocabulary: `Insert`, `Update`, `Delete`, `DeleteAll`, `DeleteMain`, `Filter`, `GetMaxNum` and `InsUpdate`. Callers here then switch to `GetMaxNum`, `DeleteAll` and `InsUpdate`. The other files do the same for their own calls.

I considered keeping the old names as aliases with the same underlying values, or marking them obsolete. That would still leave several names for one concept. Duplicate values would probably also clash with the switch statements inside the RDA classes, because C# rejects duplicate case constants. A clean rename, with every call site updated, is simpler and lets the compiler find every leftover use once the old members are gone.

The main risk is meaning, not syntax. For each RDA class, the branch that now answers `GetMaxNum`, `DeleteAll` or `InsUpdate` must build the same statement and parameters the old branch did. This matters most for the two non-obvious mappings. `Other` becomes `DeleteAll` for `RDAReportPreReceipt`, and `SourceItemID` becomes `InsUpdate` for `RDAHSPRChequeExChange`. I still need to check that those RDA classes really handle these members and that the SQL text is unchanged. If a class has no case for the new member, `SQLParamters` would probably return an empty or default parameter object. That failure would only surface at runtime in `DAccess`.

The max-number helpers depend on the query still returning the same column shape. The code after the call reads the row only when `dt.Rows.Count > 0`, and that logic stays as it is. So an empty table still takes the existing fallback path, but a changed column name or order would break it without warning. The `CommID` and `SQLEx` inputs stay the same, so any SQL fragment built from `SQLEx` must still be honoured in the renamed branch. Beyond this file, the enum definition and every RDA class's switch in the data-achieve project need updating. Any remaining callers that use the retired names must be fixed too, or the build will fail.

Tests should confirm that, for each affected RDA class, `SQLParamters` with the new member yields the same command text and parameter list the old member produced. They should also show that each `GetMaxNum` call returns the expected next number for a given `CommID`, both when rows exist and when the table is empty. Finally, the `DeleteAll` and `InsUpdate` paths should affect exactly the rows they did before.